When a web app or web service entry is opened through the show-object path, nothing runs. Its type lives in its own registry, not the general object list, so the lookup comes back empty. Those entries should open and run like ordinary objects.

Right now the ShowObject branch resolves the type only through Application.Objects, keyed by _Data["ObjectTypeName"]. Web apps register their types in Application.AppObjects and web services in Application.ServiceObjects. For those the lookup probably yields null, the `_O != null` guard skips ObjectRun, and the request silently does nothing. Elsewhere, FormClassicObject switches on the platform id to pick FrameObjects, AppObjects or ServiceObjects and falls back to Application.Objects for anything unlisted. Here I only have the type name, with no platform id at hand. So I read the name once and chain the lookups: Objects first, then AppObjects, then ServiceObjects.

This relies on the indexers returning null for a missing key rather than throwing. That still needs checking. Putting Objects first keeps today's behaviour for names that are already found. If the same name sat in more than one list, the earlier list would win. FrameObjects is left out of the chain, and whether it belongs there still needs a look.

A test should show that an app-type and a service-type entry each reach ObjectRun. It should also show that an unknown name still falls through the null check.